The heightmap layer classes do not agree on what to call the members they share with their base class. One layer calls its setup step one thing and another calls it something else. The same goes for the cube face size, the buffer-kind property, the layout/topology value, the release hook and the per-tile and per-point sampling hooks. This makes the hierarchy hard to read and easy to override wrongly. The graticule test layer should use the same shared vocabulary as the other layers, with no change in what it draws or serializes.

The graticule layer is a test layer. Its constructor calls a setup helper, with Cubic and 513, 0, 0 or with Rectangular and 0, 513, 513. It then fills six face buffers with coloured 63 by 63 cells and corner markers. It reports its buffer kind as Texture. Its config value carries a "rectangular" flag, taken from Config.State. Tiles are copied straight from the face buffers, and a single point is looked up by mapping an integer vector onto a face with FaceSize. Every rectangle is reported as Complete. None of that behaviour is wrong. The problem is naming. The neighbouring layers are settling on one set of base-class names. The constant heightmap uses Initialize, ReleaseResources, ToConfig, Topology, Width and Height. The shape heightmap uses Flags, Range and Georeference. The scaled heightmap uses Georeference, CubeSize and Topology. This layer still uses its own older names: Setup, Kind, Release, RenderTile, GetTile, GetResult, FaceSize and Config.State.

So I am renaming, not redesigning. Setup becomes Initialize, with exactly the same arguments in both branches. Kind becomes Flags, still returning BufferOptions.Texture. Config.State becomes Topology, and the comparison stays against SwitchState.Rectangular. Every use of FaceSize becomes CubeSize. That covers the FaceCoordToVector call, the three colour components scaled by 255 over the size, and the IntPointToCubeCoord lookup. The overrides become ReleaseResources, DrawTileInto, SampleCell and GetRegionMode. ReleaseResources still nulls the face array before calling the base version. I considered keeping the old names as thin forwarding members. That would leave two names for one thing, and I don't want that. Because these are overrides, the compiler flags any name that does not match the base, so a clean rename is the surest path.

The other layers and the base class have to move in step with this. Anything that still calls the old names needs a look, including callers of the face size and whatever reads the buffer kind. I think the base class itself is renamed alongside, but I still need to confirm that each new override name really exists there. A misspelled name would fail to build rather than silently stop overriding. The comments in the cell-colour block still talk about FaceSize in prose. That does no harm, but I may reword them so readers are not confused.

The edge cases are mostly about values staying put. The cubic and rectangular branches must keep their distinct size arguments. The colour maths must keep its exact integer division, so that a component of 256 at size 512 still gives 127. SampleCell must still return a Sample with only the texture field taken from the buffer and the same constant fields. DrawTileInto must keep the same CopyTo arguments, including level, step 1 and ErrorCode.None.

For tests, I want to pin down a few things. The serialized config still sets "rectangular" true for a rectangular layer and false for a cubic one. Flags still reports Texture. Sampling a known point still returns the expected packed colour from the right face. Every region still reports MirrorMode.Complete. Releasing the layer should clear the faces and still reach the base release.